Across the store views, every padding is built by casting the OSDDefines padding constants to ushort before passing them to Extents. Every navigation also casts CommonFunctions.GetRootParent() to Layout before assigning it to navigateViewInfo.ParentView. These casts are noise. Worse, they hide problems: an int cast to ushort silently wraps instead of failing, and a downcast only fails at runtime. The padding and parent-view assignments should compile as plain assignments, so that a mismatched type or out-of-range value surfaces at build time.

Right now the screenshot list and the horizontal detail list each set Padding through new Extents with three OSDDefines values cast to ushort plus a zero. The detail-item handler that navigates to "DetailView" assigns (Layout)CommonFunctions.GetRootParent() to ParentView. The same pattern repeats in the main grid, the setting and option lists, the rating list, the context menu popup, and several "return to MainView" paths. One comment on the main grid already warns that (ushort) on an int wraps in an unchecked context, so a small MAIN_GRID_PADDING_LEFT would quietly turn into a huge left padding. That is the real cost of the casts: they turn a type mismatch into silent wraparound.

I want each call site to pass the constants straight through. This only compiles if the types already line up, either because the padding defines are probably typed to suit Extents or because Extents accepts them directly. The same goes for GetRootParent() returning something assignable to ParentView without a downcast. That part lives outside the call sites and still needs a look before I drop the casts. I prefer this over a helper that wraps the cast, because a helper would keep the truncation and just hide it in one place. I fix every call site that uses the pattern, not only this file, so none of them keeps a stray cast that masks a regression.

The edge case is the main grid's MAIN_GRID_PADDING_LEFT - 5. Without the cast, whether a too-small value is caught at compile time depends on how the constants and Extents are typed, so I need to check that rather than assume it. The nearby comment should be updated to match whatever now holds. A test should pin the resulting Padding values on these lists to the expected constants, and confirm that navigation to "DetailView" and "MainView" still receives the root parent as ParentView.